Checking whether a user holds a licence for a document type depends on the numeric values of licence codes and document types lining up. That pairing is fragile and implicit. Each licence module should state which document types it covers, so that a study such as KOZE needs exactly the licence meant for it.

Today FindAnyLicenceByBit loops over Enum.GetValues of LicenseModuleCode. It treats a code as covering a document type when the code's integer value contains every bit of the type's value, the way the old comment describes. That ties licensing to how numbers happen to be assigned. A type of 0 is covered by every code, and adding a new type or module means choosing values that still combine correctly. I want each licence module to list its document types, and the check to ask that list. So I iterate LicenseModuleCode.List and call LicenseModuleCode.HasDocumentType. LicenseModuleCode probably becomes a class with static members rather than an enum, so every place that casts it or enumerates it with Enum.GetValues still needs a look. The rest of the loop, which looks up the active licence through LicenseStatusH.FindActiveLicense, stays as it is.

Edge cases: a type that is in no module's list now finds no licence at all, where 0 used to match everything. Every type that used to be covered, including any value-0 type that relied on matching every code, needs an explicit entry. A test should check the permission order for KOZE. Without the KOZE licence the result is LackLicense. With the licence but without the needed role it is LackRole, and after that the certificate is checked.